The ReceiptDetail entity can't read or write three columns that the receipt-detail data now needs to carry: the employee who handled the line, the serial-number inventory record the line refers to, and the sales-order detail being returned. Code that works with receipt lines has to bypass the typed model to reach these values, or it simply loses them. Please expose all three on ReceiptDetail as nullable long properties. They should behave like the entity's other generated columns, including interception and column metadata, so the rest of the application can use them consistently.

ReceiptDetail is a generated IdeaBlade persistence entity. Each column follows the same pattern. There is a browsable-hidden DataColumn accessor that forwards to TypedTable. There is a typed property with a DBDataType attribute, whose getter and setter first try GetInterceptor/SetInterceptor and then fall back to private Get…Impl/Set…Impl methods that call GetColumnValue/SetColumnValue. Finally, a static EntityColumn descriptor sits in the EntityColumns region. The last column in the entity today is SaleCouponHeaderId, a nullable long. Nothing covers employee, serial-number inventory or return-sales-order-detail values, so callers can't reach them through the model.

I'm adding EmployeeId, InvSNId and ReturnSoDetailId. Each one is a Nullable<long> with DBDataType(typeof(long)), and GetColumnValue is called with typeof(long) and the nullable flag set to true, the same as SaleCouponHeaderId and CompanyCode. The EntityColumn descriptors are declared with isNullable true, isDetailOnly false, isNotCloneable false and ReadWrite access, matching the neighbouring nullable columns. Nullable is the right choice. Existing receipt lines have no value for these fields, and a line often has no serial-numbered item or no return source at all. A non-nullable long would force a sentinel such as 0 and make a missing reference look like a real one.

One alternative is to read the values through the raw DataRow by column name wherever they are needed. That throws away the interceptor hooks and the typed access the rest of the code relies on. The other route is to add relation navigation properties to Employee or serial-number entities. That is a larger modelling decision, and for now the plain foreign-key-style scalars are enough. So I'm following the generated pattern exactly and keeping each new block's shape identical to SaleCouponHeaderId, so that a later regeneration reproduces it without churn.

The property accessors depend on TypedTable exposing EmployeeIdColumn, InvSNIdColumn and ReturnSoDetailIdColumn. The typed table/data set definition therefore has to gain those columns too, or this won't compile. The underlying database table needs the matching columns, and whatever query or mapping populates ReceiptDetail has to include them. I still need to check both. The same effort is adding EmployeeId to ReceiptTender, EmployeeId and POId to ReceivingHeader, and CompanyCode, LocationId and EmployeeId to RequestStockHeader. For consistency, the names and nullability should match across those entities.

There are a few edge cases. Null must round-trip: assigning null should store DBNull, and reading it back should give a null Nullable<long> rather than throwing. The "InvSNId" casing has to match the column name exactly, because the interceptor keys and the EntityColumn name strings are looked up as literals. The interceptor names passed in the getters and setters must also match the property names, or registered interceptors won't fire.

A test should create a ReceiptDetail, set each of the three properties to a value and to null, and check that the getter returns the same value each time. It should also check that the values persist and reload through the persistence manager. A further check should confirm that each EntityColumn descriptor reports the expected name, type long, nullable true and ReadWrite access. Finally, a test should register a get interceptor on EmployeeId and confirm that its value overrides the stored column value.